The Leave screen test that adds a leave and then searches by name only runs against an empty Leave table, so it never checks the flow when the leave number is already in use. I want that case covered, so the name picker is still shown to fill the employee correctly.

Right now the test inserts employee 7, สมศรี มีสุข, opens the menu, clicks Button3 to reach the Leavee screen, and runs the add-then-search flow. The Leave table starts with no rows, so whatever leave number the screen offers is free. That hides how the screen behaves when the number already exists. Going by the comment I am writing, the add stores a second record under the same Leave_Id rather than failing. Whether duplicate numbers should be allowed at all is a separate question worth a look, but this test should not quietly depend on an empty table.

So I seed a Leave row with Leave_Id '1' for a different employee, '9', before opening the menu. I also rename the test so its name says it runs under a taken number. The rest of the flow stays as it is. The test should still check that searching by name in the picker fills employee 7 into the screen. It should also check that the pre-existing row for employee 9 is not overwritten or lost by the add. I probably need to check the later asserts, which count or look up Leave rows by Leave_Id, since there are now two rows with id 1.